The MMMapType enum is inconsistent: different files compare against Group, Map, NormalFile, FILE and WORK_SPACE for the same folder-versus-file distinction. The codebase should settle on one folder value and one file value so that icons, drop rules and sync handling agree everywhere.

In the conflict-handling view model, the constructor sets the folder icon with IsGroup visible when FileType is Group, and the map icon with IsMap visible when it is Map. Any other value gets no icon and keeps the defaults noted in the comment. Other files test the same kind of distinction through NormalFile, FILE and WORK_SPACE. The enum is being reduced to Folder and File, so these branches need the same two names. Otherwise this spot either stops compiling or drifts apart from how the tree view and the sync comparison classify items.

I map Group to Folder and Map to File, matching the substitutions made elsewhere. The fallthrough for other values stays as it is. ModifyPriority is being renamed at the same time in other files (None, Comman, Middle, High), but this constructor does not touch it. A test should build the view model with a Folder and a File model and check IconPath, IsMap and IsGroup for each.